In the text-mode front end, an app whose main page is a FlyoutPage with a TabbedPage as its detail can't be navigated properly. Tab switching and back navigation should work inside the flyout's detail. Switching tabs shows the chosen tab's page with the menu and tab bar. Pushing a page inside a tab and then going back returns to that tab.

The front end renders the current page as a title line and a list of numbered items. For a FlyoutPage it shows the menu as item #1. A TabbedPage gets a "tabs:" line that marks the selected tab with an asterisk. These pieces probably work on their own, but resolving the current page and handling "tab #n" and "back" may only look one level deep. If so, a TabbedPage nested under FlyoutPage.Detail isn't reached, and neither is the NavigationPage inside each tab. I need to make that resolution walk down through flyout, tabbed and navigation pages. Then rendering, the tab command and back all act on the innermost navigation stack of the selected tab. Numbering has to stay consistent: #1 for the menu, then one number per tab, then the page content.

The test should pin the layout exactly. After "tab #3", Contacts is selected with the menu and both tabs listed. Tapping Open on Mail pushes Detail. "back" pops to Mail with the menu, Mail marked selected, and #4 [Open] again. The tab bar must show the tab's root title, not the pushed page's title.